The player controls are uneven across input devices. Keyboard players should be able to walk with the arrow keys. Gamepad players have no way to run, so the right trigger should make him run while a plain stick push stays a walk. Touch players need on-screen Jump and Sneak buttons, and sneaking should slow the walk. The vault over the milestone by the highway should happen only when there is a drop on the far side. Where the ground behind is raised, he should just jump and be stopped.

Today the walking test drives him with "w". The gamepad test only checks that one second of left stick gets him past x = 51, so it cannot tell walking from running. There is no gamepad input that runs. The milestone test assumes that jumping at it always carries him over: it checks z beyond 7.1 and a landing height near the ground. That assumption is exactly what I want to make conditional. Vaulting should depend on there being somewhere lower to land, not just on hitting the obstacle while jumping.

I want arrow keys to walk, so the first test should press "upArrow" and get the same 1.0–1.7 walked. For the gamepad, the one-second stick walk should now land between 51 and 52, which proves the stick alone walks. Holding rightTrigger with the stick up for the same second should take him past 55. For the milestone, I turn the test into a theory over two cases that share the same approach. In one case I place a "Bank" box collider just behind the stone, centred at (90, 0.45, 7.9) with size 3 × 0.9 × 2. With no bank he must end beyond z 7.1. With the bank he must stay at or short of 6.6, in front of the milestone at 6.8. Both are bounded by a single InRange on z.

I drop the landing-height assertion. The z range is what separates vault from blocked jump, and a ground-level y check would not suit the bank case. The touch test should cover Jump raising him above 0.4 and Sneak making the same push walk less far. The edge case to watch is a low bank counting as "no drop". The vault check has to compare landing height against the ground he jumps from.